Many generated proxy accessors, including the static field setters on CommonGuideManager, wrap values in casts that do nothing. A value that is already a native pointer gets converted to the same pointer type before being converted to a raw pointer. This noise shows up in nearly every field accessor across the proxy classes and makes the real conversions hard to see. I'd like these accessors to read cleanly, with only the conversions that actually matter. The values stored in and read from native fields, and what assigning null does, must stay exactly as they are.

Every static setter on CommonGuideManager ends in a call to IL2CPP.il2cpp_field_static_set_value with the field info pointer and a void pointer. For the string fields (CGUIDE_FILE_NAME, CGUIDE_FILE_SECTION_NAME, AcountID, SectionName, NewSectionName), the value comes from IL2CPP.ManagedStringToIl2Cpp. For the object fields (WaitGuideLst, XXX, HasGuideDict), it comes from IL2CPP.Il2CppObjectBaseToPtr. Each result is first cast to IntPtr and then to void*. Elsewhere, instance accessors assign both helpers' results directly into an IntPtr slot, so they very probably already return IntPtr. That makes the inner cast an identity conversion. It adds nothing, and it makes a reader wonder whether some conversion is happening.

The same pattern appears in the other proxy classes touched alongside this one. LANGUAGE_VERSIONS has it in its static setters. BririnexRemoteStorageTest and PCControllerHotkeyManager go further, using a byte* cast wrapped around an IntPtr cast of Il2CppObjectBaseToPtrNotNull(this) when they compute the field address from the offset. I want to clean all of these consistently rather than leave one file in a different style, so the rest of the proxy files need the same treatment.

The fix is simply to drop the redundant IntPtr step and cast the returned IntPtr straight to the pointer type. C# already has an explicit conversion from IntPtr to void* and to typed pointers. I thought about calling ToPointer() on the result, or adding a small shared helper for "set static field to object pointer". Calling ToPointer() changes the shape of every line for no gain. A helper would be a new abstraction layered over an already uniform pattern and would spread across every proxy class. The direct cast is the smallest edit and keeps each accessor readable on its own.

I am deliberately not touching the outer IntPtr casts in getters such as the Vector2 and int reads. There, a byte* result is converted to IntPtr and then dereferenced as another pointer type. That round trip is also arguably redundant, but I don't want to change it in the same pass. I also won't touch the ownership behaviour the comments describe. Each string assignment still allocates a fresh native string. An object assignment still stores only the wrapper's pointer, so the caller and the native field share one list. Assigning null still stores a zero pointer. Since the cast is an identity, all of that is unchanged by construction.

The edge cases are null and zero. Il2CppObjectBaseToPtr on null yields IntPtr.Zero, and casting that to void* gives a null pointer whether or not the intermediate cast is there. Il2CppObjectBaseToPtrNotNull still throws before any arithmetic happens, so the address computation in the instance accessors is unaffected. Pointer width is not an issue either, because IntPtr and void* are the same size on every target.

For testing, the main check is that everything still compiles under unsafe code with no new warnings. A behavioural test should pin down the invariants the comments promise. Setting a static string field and reading it back returns an equal string. Setting an object field to a list makes reads wrap the same native pointer. Setting it to null makes reads return null. Running one such round trip against CommonGuideManager and one against an instance field on BririnexRemoteStorageTest would probably be enough to catch a slip made while editing by hand.